Text blocks placed after the last section of the new-ticket form can go missing: if a block's order is beyond the last section's range, it is not attached to any section. Every text block after the final section should stay with that section so no configured content disappears.

For each section, text blocks are picked if their Order is at least the section's Order and either at most nextSectionOrder or formSection.Order >= nextSectionOrder. That second test is meant to catch the last section. The old comment says it only works when the section's order is not below maxOrder + 1, which suggests that for the last section nextSectionOrder is probably a fallback near maxOrder + 1. A normal last section sits below that value, so the test is false. Any block ordered past the fallback then matches no section and is dropped.

What I actually mean is "this is the last section," and nextSection being null says that directly. I could instead raise the fallback value of nextSectionOrder. But the columns filter uses the same bound with a strict less-than, so changing the fallback would also change which columns are picked. Testing nextSection == null leaves the column logic alone. A block whose order equals nextSectionOrder still passes the <= test, so that boundary behaves as before. A test should build a form whose last section is followed by a text block with a large order and check that the block lands in that section's TextBlocks. It should also check that middle sections still stop at the next section's order.